The ORiN3 Configurator's busy-dialog service cannot run an arbitrary cancellable async action behind the busy dialog. Tree items that need to create, delete, connect or disconnect live objects have no way to do this with a cancellation token, an optional owner window and optional error reporting. Add that capability.

ORiN3ConfiguratorBusyDialogService wraps the Galvolix busy dialog with a fixed "ORiN3 Configurator" caption. It already has a helper, Show(IDialogResult, bool), that turns an error result into a message box. The new explorer code calls _busyDialogService.Show(async token => ..., false) and then handles Abort itself, so the interface needs an overload that takes a Func<CancellationToken, Task>, a showErrorMessage flag defaulting to true, and an optional owner Window. I also need the System.Windows using for Window. I'm assuming the interface declares this overload, which is why I mark it inheritdoc.

The busy dialog is modal, so I route the call through _dialogInteractionHandler.ShowDialogWithNotificationMessage. That way the docking area is told before the dialog opens and after it closes, the same as for other dialogs. I then reuse the existing Show(result, showErrorMessage) helper rather than duplicating the error display. A test should check two things. With showErrorMessage false, an Abort result comes back without a message box. With the default, a failure does show one.